The guide store reads events from the guide file, but nothing is told when that data changes. Views that show what is on now keep stale information after the guide is reloaded. Anyone holding the store should be notified after a load so they can refresh the current telecast.

EpgStorage reads the guide file in the storage folder. It parses each line into an EpgEvent and appends it to a per-channel list in m_Events, which compares channel names ignoring case. When the load finishes, no one is told. A consumer that shows the current programme has to poll the store or reload it again itself. I am adding a small base class, EpgDataStorage, in the EPG.Data code. It has an ActiveTelecastChanged event and a protected raiser. EpgStorage will derive from it. The event lives in a base type so that other guide sources can probably share it later, rather than each one defining its own.

I raise the event once, at the end of the load, after every line has been added. Subscribers then see the whole data set and not half-filled lists, and a large file does not fire once per event. The args carry no payload for now, so listeners re-query the store themselves. The raiser uses a null-conditional invoke, so a load with no subscribers is fine. Callers that should subscribe still need a look. A test should check that the event fires exactly once per load, that it fires after the lists are filled, and that loading still works with no handler attached.